The V4_8 GetLanguageData converter still builds and reads the MessageSetup4_8Library message types. The other version converters (V1_3, V4_7, V4_9) now all target the single MessageSetup5_2Library, and a V5_2 sequence drives that one message library for every function version. V4_8 has to take and return the 5_2 message types too, or it cannot be wired into that sequence.

Today the V4_8 converter imports MessageSetup4_8Library, its Receive namespace and SequenceSetupLibrary.Log. It aliases MessageSetup to the 4_8 AppReqExtGetLanguageDataNS, and ToResSdkIF takes the 4_8 AppResExtGetLanguageData. The sibling converters for V1_3, V4_7 and V4_9 are switching their ToReqMessage and ToResSdkIF signatures to the MessageSetup5_2Library types. The new V5_2 Sequence holds one MSLibrary.MainControlManager and stamps the device's function version on each request. Any converter still tied to a 4_8 type would not fit the objects that sequence passes around.

My change is the narrowest one: I re-point the using directives and the MessageSetup alias to MessageSetup5_2Library and change the fully qualified parameter type of ToResSdkIF. I keep the parameter tables and the CopyValue logic as they are, because they work by property path. I drop the Receive and Log imports. I probably need to confirm nothing in the file still uses them and that the compiler agrees. I also need to check that the 5_2 GetLanguageData request and response classes expose the same property names the tables reference, since CopyTo copies only the listed paths. A test should convert a request and a reply through V4_8 and assert that SpecifiedLanguage and the four reply values survive unchanged.